The options tests include one that deletes the current user's whole stored-settings key in the registry and overwrites the saved username and password with demo values. Running the suite should no longer wipe the settings of whoever runs it, so that test should go.

WithoutStoredValuesTheOptionsShowTheirDefaults calls DeleteSubKeyTree on CurrentUser at RegistryManager.KeyPath. It then sets AppSettings.Username and Password to "demo", opens the form, and compares the checked check boxes against a fixed list of nine names and nudPOChunks against 40. The registry deletion is real and is never undone. The fixed list is also brittle, because it has to be edited whenever a default changes. I could back up and restore the key, or point RegistryManager at a scratch key. Either would mean new plumbing that probably has to be checked across other tests, so I drop the test instead.

The test just above it restores frmMainGrid.RestrictWH after it runs, and I leave it alone. The other suites are trimmed in the same way, and the scope now types into tbPO and clicks btnFind directly, so FindPurchaseOrder can go from frmScanPO. There is no new test to write. What needs checking is that the remaining options tests never relied on the registry having been cleared first.